The localization formatter cannot yet produce any localized text. Nothing reads a language's string tables, so the localization component has no way to ask whether a language is available or to turn an id such as "Menu.Play" into text. The formatter also still uses an older JSON reader, file helpers, logging order and language property names.

It should read each supported language's tables and return localized strings. Parameters should be filled in and numbers written the language's way. Missing strings should fall back to the default language and otherwise be reported clearly.

Today OnCreate checks the supported languages, and mTables gets one key per LanguageInfo. The remap loader and LoadFonts read their JSON through JSONObject and AsyncTextReader from OpenTextReader, and they build paths with Util.Path. Logging passes LogCategory before the message. Language matching uses Code, ISO3Code, Name and LocalizedName, and the font switch reads uiFont.FontType. Nothing fills the tables, and nothing turns an id into text. The reload comment even says string tables are left alone. IFastAccess.SetFastValue has an empty body, so fast values set through it go nowhere.

The localization component needs two things from the formatter: whether a language has tables, and the formatted text for an id with parameters. Its Get and SetLanguageAsyncImpl depend on both. The surrounding APIs have also moved on. LanguageInfo now offers LanguageCode, CultureInfo, Exonym and Endonym, the imported Font exposes Type, and the Log calls take the message first with LocalizationLogCategory. I'll port the JSON handling to Newtonsoft's JObject and JToken, not extend the older reader, since the Font class already parses descriptors with Newtonsoft. Files are read with a StreamReader over TemplateReader.FileOpenRead, and the existence check becomes TemplateReader.FileExists.

The font port needs care. jsFont and jsFonts[i] are the same object. Writing Path back and then removing it, as the current code does, only works if I keep the resolved path first, so I hold it in a local fontPath before removing the key. The descriptor goes out in compact form via ToString(Formatting.None), and it still excludes Meta, Type and Characters. JObject.Add throws on an existing key just as hashtable.Add did, so the documented throw for non-JFont entries stays the same. The error message lists character-set ids from Properties().

For tables, each language reads RootFolder/TablesLocation/code plus LocFileExtension. That file holds an object of tables, each an object of strings. When a file is absent, I log a warning and leave that language without tables. Otherwise I store the dictionary and raise StringTableChanged for each table. A lookup first goes through remapDictionary, then splits FullId at the first dot. With no dot the table id is null and every table is searched. The language is searched first, then DefaultLanguage. A missing id is logged only once, using mInvalidLocIds.Add, and comes back as its FullId.

Formatting handles number ids through FormatNumber. Each {name} is replaced by its parameter: a LocId is formatted recursively, int, long, float and double values go through FormatNumber, and anything else uses ToString. Rules apply only when _DisableFormating is off and language.Rules is not null. A value within _DecimalEpsilon of a whole number is written with "N0" and IntegerNumberFormat. Other values use _DecimalFormat, or "N" when it is unset, with DoubleNumberFormat. HasTables returns false for a null language. I also forward SetFastValue to base and add a field counting seconds spent formatting. I still need to check where table loading is triggered, so that it runs after the mTables keys exist.

Tests should pin down several things. A remap entry with FromTable "Menu" and From "Play" should redirect "Menu.Play". A string missing in one language should fall back to the default language. A truly missing id should return its full id and warn only once. A number near a whole value should print without decimals. Parameter substitution should work for LocId and numeric values. A non-JFont font should gain null Culture, Meta and Links. A JFont descriptor should carry the resolved Path, with "${Characters}" replaced, and no Meta, Type or Characters.